Several comments in the generated protobuf serializer name enum members that do not exist. The WHZWord writer comments mention names like whzWordType_CHI, PIAOTYPE_NW_ZHENGPHAO, JIA, PIAOTYPE_PS_DA and XIAO, but the code compares against Chi, ZiPiao and PengPiao. Anyone checking wire compatibility against these comments gets misled. The comments should use the real C# member names so they match the code beside them.

In the WHZWord write path, the comments explain which enum value is the wire default and so is left out. For the type field, the comment says whzWordType_CHI is the default 0. For ePiaoTypeNW, it calls the zero value PIAOTYPE_NW_ZHENGPHAO and the other writable value JIA. For ePiaoTypePS, it calls them PIAOTYPE_PS_DA and XIAO. The code next to these comments tests piaoTypeNW against ePiaoTypeNW.ZiPiao and piaoTypePS against ePiaoTypePS.PengPiao, so the comment names don't match anything a reader can search for. I'm only changing wording, not behaviour. Each name gets replaced with the member it stands for: Chi, ZiPiao and WaiPiao, PengPiao and ShouPiao. The explanation of which values are omitted, which is written as 1, and that anything else throws stays as it is.

I'm not changing the wire numbers or the omit conditions, because that would be a real format change. The standalone enum writers for ePiaoTypeNW, ePiaoTypePS, the word type and eXTPHZHuType have the same kind of stale names in their summaries, so I'll fix those too. No test is needed because nothing changes at runtime. I'll just check that each name I write actually exists in the enum.